Three test classes, StageGapJobsTests, StageJobsTests and OfferJobsTests, each keep a private copy of the same setup helper. It registers a guest and puts them at a given level with the first gates open, the starter pack bought, the day's wheel spun and the earlier levels cleared. The copies have already drifted. One forces item 6 to zero, one takes a callback, and one takes neither. Every change to the starting state has to be made three times. The tests should share one setup so the starting state is defined once.

Each class has its own static At helper today. All three create a GameSession and call Play once so the guest registers. They then take the single user and set GameLevel, add gates 1 and 2, set StarterBought, stamp SpinDay with today's UTC date, and give every level below the target a Best of 100 and one star. The StageGapJobsTests copy also sets Items[6] to 0 with no way to opt out. StageJobsTests has an optional Action on the user for the same kind of tweak. OfferJobsTests has neither.

I am moving the callback form onto GameSession as a public static At(level, set), because it is the most general of the three. GameSession already owns Play and the Server, so the setup belongs with the session and not in another test base class. GameSession needs a System.Linq import for Single. The two StageGapJobsTests callers lose the built-in Items[6] = 0, so they have to pass u => u.Items[6] = 0 themselves to keep their current behaviour. The callback runs after the defaults, which leaves these callers at the same final state as before.

Any other test file with its own At copy probably needs the same change, and that still needs a look. Behaviour should not move, so the existing tests check this themselves. The bomb-continue test and the booster-unlock test should still see the same lobby and jewel outcomes. The offer tests should still start at levels 10 and 20 with earlier levels cleared.